The phone window's lamp and key handling is full of bare numbers. Lamp colors are compared as raw integers such as 32768, 16711680 and 16753920, and key numbers as 49, 73, 89 and 148. The same color checks also appear, in hex, in a second phone form. Readers have to work out that 32768 means green, or that 89 is the first DSS key, and a typo in any copy would go unnoticed. I want these checks to use the existing named lamp colors and key identifiers, so the intent can be read directly, with no change to what the phone displays or which function a key maps to.

Right now the lamp update handler casts args.Color to int and compares it with literals. 32768 is treated as the green case for storing GreenPattern on line keys, for choosing ImgOn and for deciding when bottom-bar keys use the blink slot. 32768, 16711680 and 16753920 choose the image for the message-waiting key, number 515. Blf_Click turns a 1-based tag into a key by adding 49, checks that the key falls between 49 and 148, and then splits it at 73 and 89 to build an LKxx or DSSxxx label. Nothing here is a bug. The problem is that these numbers only make sense to someone who already knows the color values and the key layout, and the same values are repeated in another form written in hex (0x8000, 0xff0000, 0xffa500).

I plan to compare args.Color against LampColor.Green, LampColor.Red and LampColor.Amber, with no cast. I will also express the key arithmetic through ButtonIds.LineKey1, ButtonIds.OptKey1, ButtonIds.DSSKey1 and ButtonIds.DSSKey60. I could add local constants in this form instead, but that would create one more copy of the numbers. It is better to use the enums the values already come from, so both forms end up using the same names. Enum-to-enum relational operators work in C#, so the range check and the two split points can compare ButtonIds values directly. The offsets still use int casts, even though subtracting one enum from another already produces a plain int.

The whole change only preserves behavior if the enum members hold exactly the old numbers. That means Green must be 32768, Red 16711680 and Amber 16753920. For the keys, LineKey1 must be 49, OptKey1 73, DSSKey1 89 and DSSKey60 148. I still need to open both enum definitions and confirm each value. If DSSKey60 is not 148, the upper bound of the range moves and some keys would silently drop out of, or gain, the custom-function path. Colors outside the three named ones must still fall through the same way as before. Because the enum comparisons do exactly what the integer comparisons did, that should hold.

Apart from this window, the other phone form needs the same color substitutions in its handler for keys numbered above 40, in its idle-lamp image choice and in its message-waiting branch, so that no hex color literals are left. The comments that still mention 32768 or 0x8000 describe the meaning correctly and can stay, though I might soften them later.

A test should fix the key-to-label mapping at its edges. Key 49 should give LK01, 72 gives LK24, 73 gives LK25, 88 gives LK40, 89 gives DSS001 and 148 gives DSS060. Keys 48 and 149 should stay outside the custom-function branch. For lamps, a test should confirm that green, red and amber on key 515 select the same image indexes as before. It should also check that a green update on a stored line key only records GreenPattern and redraws the stored pattern.